Result-recording calls across the migration code pass bare numeric status codes such as 200, 201, 500 and 501. A reader has to guess what each number means. For example, 501 is a warning here, not an HTTP "not implemented". This makes it easy to record the wrong outcome. The status passed at each call site should say plainly whether the item succeeded, already existed, failed or is a warning.

In this O365 group migration file, three calls record results with literal codes. Two of them are SaveGroupMemberExportResult calls in exception paths, and both pass 500 even though their message text is "Migration OK". The third is the SaveGenericResult call for a group that already existed in the external domain, and it passes 201. Elsewhere in the migration code the same literals mean success (200), already exists (201), failure (500) and warning (501). I want each call to name its meaning through the shared ItemResult constants: RESULT_FAILURE, RESULT_SUCCESS_EXISTS, RESULT_SUCCESS and RESULT_WARNING. I am not making a per-file enum, because the codes are shared across every exporter and importer, including Google chat, Google export and Oracle contacts. One definition keeps them consistent.

The values must not change, so the constants have to equal the existing literals. Reports and statistics probably compare against these numbers, and that still needs a look. I am leaving the misleading "Migration OK" text on the failure calls alone, since this is only about naming the codes. A test should assert that each constant equals its old literal, and that the already-existing group path still records 201.